The circular movement moves objects by a fixed step every frame, so how fast and how far they travel depends on the frame rate. The motion should look the same at any frame rate and swing a steady distance on each axis, so that it behaves consistently across machines.

In CircularMovement.Update I build an offset from sine and cosine of Time.timeSinceLevelLoad times each component of speed, scale it by amplitude, and add it straight to transform.position. Because I add the whole offset every frame, amplitude is really the distance moved per frame. A machine running twice as many frames moves the object twice as far in the same time. The fix is to treat the offset as a velocity and multiply it by Time.deltaTime. Integrating amplitude times sin or cos of speed times t then gives a bounded swing of amplitude / speed either way on each axis, whatever the frame rate. I could instead store a start position and assign start plus offset, so that amplitude becomes the path size directly. But that would change what amplitude means and would overwrite any other movement of the transform, so I keep the additive form. One edge case remains: a y or z axis whose speed is zero gets a constant cosine of one, so it drifts steadily rather than oscillating.

The AudioVisualTests check on the bird's position after one frame assumes the unscaled offset. It now needs to expect the sine and cosine vector times Time.deltaTime. That pins down the per-frame scaling by frame time.